The test DisplayControlsPaintTheCallersValues hands PictureBoxEx a blank 40×40 bitmap. A blank image paints nothing distinguishable, so the test cannot tell whether the control actually draws the caller's image. It should use an image with visible content.

Today the test builds its array of display controls and gives PictureBoxEx an image created inline as New Bitmap(40, 40), with Zoom set to 2. A freshly created bitmap has no drawn content. Rendering it probably leaves the control looking the same as when it has no image at all. So whatever check the loop makes on each control's painted output is weak for PictureBoxEx. It can pass even if the image is ignored.

I'll create a small 20×20 bitmap before the array, clear it to Color.Red through Graphics.FromImage, and assign that as the Image. A solid colour is the simplest content that any pixel sample or difference check can detect. 20 pixels at Zoom 2 still fits within the 160×40 size the loop sets. The Graphics object from FromImage isn't disposed. That is tolerable in a test, but a Using block would be tidier. Whatever comparison the rest of the test makes still needs a look, to confirm it actually notices red pixels.